In the town editor, placing or updating a sticker can latch onto the wrong interior item. Items in different slot types can share a slot id, so an unrelated item gets its data overwritten. The sticker should update only the item whose slot type and slot id both match.

Right now the loop walks every ItemLayer, collects each layer's Logic_InteriorItem children, and treats an item as matching when its TownSlotData.SlotId equals stickerobject.SlotId. On a match it clears isNewInstall and replaces TownSlotData with stickerobject. Slot ids probably repeat across TownObjectSlotType values, since they look scoped per type. When they do, an item of another type with the same id also matches. It then takes on the sticker's slot data and loses its own.

I'm going to require TownObjectSlotType to match too, alongside SlotId. Since the data already carries both fields, that is the smallest correct key, and I don't need to add a lookup structure. The loop keeps going after a hit, so a test should place two items of different types sharing one id and check that only the one of the sticker's type is updated. Other places that match on SlotId alone probably have the same problem and still need a look.